Every call into a shared manager in this codebase is written as `Singleton<T>.Instance`, for example `Singleton<DataController>.Instance.Gem`. The wrapping adds noise to already long lines and makes the game code harder to read. We want each manager reached through its own type, as in `DataController.Instance`, consistently across the game scripts, with no change in behaviour.

In `OnGameOver` the result panel calls three managers the long way: the audio manager for the game-over sound, the data controller for reading the hug power and adding healing power or gems, and the text data manager for the reward line. `GameUI` derives from `Singleton<GameUI>`, so a static `Instance` declared on the generic base is probably reachable as `GameUI.Instance`. That only works if each of these managers also derives from `Singleton<T>` with itself as the type argument, so I still need to check `AudioManager`, `DataController`, `TextDataManager` and `HPGenerator`. A pure rename is the simplest option. Adding per-class static accessors or caching references in fields would mean new state and new ordering worries, while the base class already provides the shorter form.

The change is mechanical and has to be consistent. `GameUI`, `UpgradeButton`, `UpgradeItem` and the other callers get the same treatment so that no mix of styles is left behind. The semantics must not shift. The `HPGenerator.Instance != null` check in `OnDestroy` has to stay where it is. The reward maths in this file stays untouched: integer `score / 5` for gems, and hug power times score for healing power. There is no new logic to test. A clean build plus a quick play through a mini-game's game-over should confirm that the same sound plays and the same reward is paid and displayed.